When preformatted text is saved to HTML and then read back, the round trip adds blank lines. An extra break shows up at the start and end of each preformatted block. Preformatted text should survive saving and reloading with exactly the same lines, and matching the HTML rule that a line end right after an opening pre tag is ignored.

When a paragraph is preformatted, the writer sets html.InPreformat and the pre font. It does not mark the paragraph tag as handled, so the paragraph probably still gets its usual paragraph markup around the pre block. Later, every line end in preformatted text calls FlushHtmlLine, including the one where ParaStart or CellEnd is true. That last flush writes a line break that the paragraph end does not need. The reader then sees it as one more break inside the pre. On the reading side, a line end right after pre should be dropped, so the reader needs to set LineBreak when the pre group begins.

I set ParaMarkProcessed when entering preformat, because pre itself is the paragraph's tag. I also skip the flush when ParaStart or CellEnd is true, leaving the break to the normal paragraph or cell close. I could stop flushing in preformat altogether, but then inner line breaks would be lost. A pre paragraph that ends a table cell needs checking, as do single-line pre paragraphs. Tests should round-trip a multi-line pre paragraph, including one inside a cell, and expect the same line count with no leading or trailing blank line.